Pointer events on a scroll list currently pass through it. Hovering over the list, or pressing and releasing on it, reaches whatever sits underneath, such as a portrait or other interactive UI. The list should take the pointer's enter, exit, down and up events itself, so that the UI beneath does not react while the pointer is over it.

XScrollList derives from XPanel and implements none of the pointer interfaces. In Unity's event system, a down or up event goes to the nearest GameObject in the raycast hierarchy that has a handler for it, while enter and exit go to every object in the hierarchy that handles them. If the list's own object has no such handler, the event can bubble past it to an ancestor that does. A list used as a popup or context menu, such as Portrait's ContextMenu, would then probably let hover and press leak to what it covers.

My fix is to have the class implement IPointerEnterHandler, IPointerExitHandler, IPointerDownHandler and IPointerUpHandler with empty handlers. Implementing the handlers makes the list the target of the down and up events, so they stop there. I make the handlers virtual so a subclass can react if it needs to. I will add a short comment, because empty methods otherwise look like dead code.

This only helps where the list's object is actually hit by a raycast, which needs a graphic with raycastTarget set, and that still needs a look. Clicks on items should keep working, since an item that handles an event itself is found before the event reaches the list. Drags are unaffected because they are not intercepted here. A test should check that a pointer-down over the list does not reach a handler placed beneath it, and that a click on an item still reaches OnClick.